Two integration tests against the InScribe service send edits but never read them back. One updates a company user's name and contact details; the other uploads the text of a patient problem list section. Either test would pass even if the service dropped the data. Each should confirm that the service returns the stored values through the same reads the application uses when it later loads them.

The first test edits the user and puts new contact info through PutCompanyUserContactInfoAsync. It then resends the email verification and stops. The second test creates a problem list category and uploads its HTML content through UploadPatientProblemListCategoryContentAsync, then stops. Neither test checks the outcome. They only prove the calls don't throw, not that the service kept anything. I'll finish each test with a read-back through the proxy calls the app itself uses. For the user, that is GetCompanyUserAsync by user.Id for the name and GetCompanyUserContactInfoAsync on user.ContactInfoURL. For the section, it is GetPatientProblemListCategoryContentAsync on created.EditMediaURL, comparing ContentString to the uploaded text.

I could check the proxy's own responses to the writes instead. But fresh reads are what the session start and the problem list window depend on, so that is the path worth pinning. For the user I'll put the first, middle and last names and the email and both phones into one tuple and compare them in a single Assert.Equal. A mismatch then shows every field together. The expected values are the literals the test sent. The name edit happens earlier in the test, and I should confirm "Maria", "J", "Turner-Ross" match it. Only this file changes.